In the update manifest's Open method, payload and sig are declared together on one line and only assigned a few lines later. The split adds noise and puts the comment between declaration and use. Declare each where it is assigned so the method reads straight through, with no change in behaviour.

Right now Open parses the body and declares byte[] payload and sig on one line. The comment about missing properties, bad base64 and malformed JSON sits after that line, and the two Convert.FromBase64String assignments come after the comment. Nothing reads either variable before it is assigned, so the early declaration does nothing except separate the type from the value. I'll use var at each assignment. The type still comes out as byte[] from FromBase64String, so Verify(payload, sig) and everything after it are unaffected.

The exception behaviour stays the same: GetProperty on a missing key, bad base64 and the InvalidDataException for a failed signature still throw in the same order. This is part of a broader cleanup of redundant casts, null-forgiving operators and qualifiers, so there is no new behaviour to test. Existing tests on Open with a good envelope, a missing "sig" and a tampered payload should pass unchanged.